When a brush dab overlaps the edge of the image and cached brush factors are in use, the cells that fall outside the canvas are skipped entirely. Their factor entries are probably never filled, so later dabs fully inside the image can blend with wrong strengths. Separately, if anything in the pixel loop throws, the bitmap stays locked and later drawing on it fails. Dabs should look the same wherever the brush first lands, and the bitmap should always be released after a dab.

Right now the dab routine locks the whole `srcImg` with LockBits, walks an sz by sz square starting at (sx, sy), and skips with `continue` every row or column outside the bitmap. In both the ellipse branch and the other branch, when `useFactor` is set the factor is either worked out or read from `factors[i, j]`. Because skipping happens before that code runs, edge cells never reach the factor logic at all. If the cache is filled lazily on first use, and the `else factor = factors[i, j]` read suggests it is, a first dab at the border leaves part of the table unfilled and later dabs read stale entries. After the loop, `UnlockBits` runs only on the normal path. The surrounding catch handles any exception, but the bitmap stays locked.

I still want to compute the factor for out-of-range cells when `useFactor` is on, and drop only the pixel write. So I track `rowOut` per row and `outside` per cell. I skip early only when `useFactor` is false, which keeps that path as it is now. In each branch I add `if (outside) continue;` right after the factor is settled and before the blend touches `curO`. Computing `curO` for an outside cell only does pointer arithmetic. Nothing reads or writes through it, so that part is fine. Checking bounds at the write alone, instead of splitting the loop, keeps one copy of the factor code.

For the lock, I wrap everything from the pointer setup to the end of the loop in try/finally and call `UnlockBits` in the finally block. The existing catch then sees a bitmap that is already released. A test should make a first dab partly off-canvas, then a dab fully inside, and check it matches a fresh inside dab. It should also confirm that the bitmap can be locked again after a dab that throws.